Blocking a chat member from the chat flyout menu never finishes. The command stays busy after the block request goes through, and later profile updates can start the block again. Blocking should happen once per invocation, and the command should then complete.

Right now BlockChat takes the connected session, switches onto session.State.MyInfoStream, maps each value to myInfo.Number, and switches again into chatServiceActions.BlockChat. MyInfoStream is probably long-lived and emits again whenever the user's info changes, so the outer observable never completes. The ReactiveCommand execution therefore never ends, and IsExecuting probably stays true. Each later emission also cancels any block call still running and issues a new one for the same member. The comment even describes this replace-in-flight behaviour as intended, but that is the wrong thing for a one-shot action.

The fix is to take only the first number, placed before the inner SwitchMap. That way the block call itself still runs to completion, rather than being cut off the way a Take after it would. If the session errors or MyInfoStream never emits, OnErrorComplete still logs, or the command still waits. A test should feed a multi-value info stream and assert that BlockChat is called exactly once and that the command completes.